When a Qi Type 2 request or replacement reply is set to Custom and the user has entered no text, running the configuration command throws an exception instead of working. An empty custom field should be treated as an empty request or reply, so that the command carries on without crashing.

Right now, in the Custom request case, lRequest is taken straight from _customRequest. When no text has been entered that value is null, and the later Length check used for whole-byte trimming throws on it. The custom reply has the same problem: the Custom reply branch calls _customReply.Length and Substring directly, and the existing comment simply assumes the value is never null. The real source of the crash is that an empty field arrives as null, not as an empty string.

I'll normalise both values with a null-coalescing fallback to string.Empty at the point where they are read. For the reply, I'll put the coalesced value in a local so the length check, the Substring call and the plain pass-through to SetCustomReplyType2 all use the same non-null string. That is simpler than adding null guards at every use, and it keeps the existing odd-nibble trimming unchanged, since an empty string has even length and goes through as is. I'll update both comments to match. A test should cover Custom request and Custom reply with null values and check that no exception is thrown and that SetCustomReplyType2 receives empty strings. Odd-length input should still lose its last nibble. Whether the protocol layer handles empty hex strings sensibly still needs a look.